The abstract declarations of the four `getResultSet` overloads in `oracle.jdbc.replay.driver` do not compile. Their proxy-result annotation refers to the `CREATE` policy in a form C# does not accept as an attribute argument. The unqualified `Signature` attribute also does not bind as intended. I want the file to build again with the same metadata on each overload. The proxy layer still has to see the CREATE policy, so the returned ResultSet gets wrapped in its own proxy and handed to the failover manager.

Each `getResultSet` overload carries `Throws` for `SQLException` and `ProxyResult(ProxyResultPolicy.CREATE)`, and the two Map-taking overloads also carry a `Signature` with the Java generic descriptor. `ProxyResultPolicy` is a sealed class deriving from `java.lang.Enum`, so `CREATE` is a runtime object, not a compile-time constant. C# rejects that as an attribute argument. The attribute constructor probably expects the companion CLR enum nested as `__Enum`, so I will pass `ProxyResultPolicy.__Enum.CREATE`; I should confirm that nested type and member exist. The bare `Signature` name probably resolves to the wrong type, or ambiguously, in this namespace. `ProxyResultPolicy`'s own file now spells it `global::IKVM.Attributes.Signature`, so here I will qualify it as `IKVM.Attributes.Signature` and keep the descriptor strings exactly as they are.

Adding a `using` alias instead might clash with whatever else is named `Signature` here, so qualifying in place is the narrower fix. I will leave the `Throws` attributes alone in this file, although sibling replay-driver files are adding string-based `IKVM.Attributes.Throws` forms. Other `ProxyResult` usages in the project probably need the same `__Enum` form and still need a look. A test should check that the project compiles. Through reflection, it should also check that all four overloads still report the CREATE policy and that the two Map overloads keep their generic signature strings unchanged.